Two event UI tests stop short of checking what the popups actually do. The shop test does not confirm that the lineup is displayed, and the assign-popup test does not confirm that the card box is fetched. Both should verify that the popup loads and shows its real content, so that regressions in these paths get caught.

Today the Event16042201 shop test taps ShopButton, waits for Event16042201ShopPopupAction, and checks only that the server saw Event16042201.get_lineup. It never checks that anything from the lineup reaches the screen. Adding a See for goodsName "Magic Chalk" closes that gap, provided the canned lineup data probably has that item. The Event16052701 test is weaker still. It opens the assign popup and asserts nothing about its content.

The assign popup lists the card box, so I want to assert that CardBox.get_cards_all was called. The recorded server data may lack that rpc. I could add a fixture entry, but editing the data in the test with Server.Edit keeps it self-contained. When the entry is null, I seed it with a JsonArray holding a deep clone of Deck.get_secretary, so the secretary card stands in as the box. If the data already has entries, I leave them alone. I deep-clone so the secretary node is not shared between two parents.